When a tutorial guide finishes, or reaches a step marked as special, the guide update sent to the server can carry the wrong guide id. A later start then can't resume correctly. In level 101, guide 1001 should be saved as done and guide 1002 should not, so the next start continues with guide 1002.

Today both places in this viewer that build a Data_C2S_GuideInfoUpdate take guideId from RookieManager's rookieID. One is the guide-finished path that logs "指引完结！". The other is the branch where rookieData.SpecialStep == 1. The viewer has its own rookieId string for the guide it is showing. The manager's rookieID probably tracks a different value, perhaps the current tutorial group or the next guide once the sequence moves on. So the server can be told about a guide other than the one that just completed. Then CheckHasGuided(1001) does not become true after a restart, and the resume lands in the wrong place.

The fix is to send int.Parse(rookieId) in both spots, since that is the guide this viewer just played. taskID still comes from currentTaskId and step stays 0. I'm not changing the manager's field, because other code may rely on it and I would still need to check those uses. int.Parse throws if rookieId is empty or not numeric. I should confirm it is always set before these paths run. A test should run level 101 from a new guest, confirm 1001 is recorded after its saved step, restart, and check that 1001 is known, 1002 is not, and the tutorial resumes at guide 1002.